On the keyboard page of the customize dialog, the command list (opened with the list button) shows each command with its keys. When the host program does not answer the key-text requests, the hotkey list already leaves its keys empty, but this command list still builds a keys text for every command that has keys assigned. The two views of the same commands then disagree, and the list shows key text that no host ever supplied. Without a host answer, the keys column in this list should stay empty, exactly as the hotkey list does.

Where the list's rows are built, the page sets names to an empty string for each command item, then loops over acceleratorKeys. Every key that is not Deleted and whose CommandItem matches adds to names, with a separator once names is non-empty. Nothing in that loop checks whether anyone listens on AccelChangedDotNetEvent. That event is how the host supplies the readable key text. So when no host answers, the loop still runs, and the row's key part comes from whatever the page holds for those keys rather than from the host. The hotkey list takes the other approach and shows nothing in that case, so the two views of the same data disagree.

The smallest fix that matches the hotkey list is to make the match condition in this loop also require AccelChangedDotNetEvent != null. With no subscriber, no key qualifies, names stays empty, and the row keeps only the command text and its separator. I prefer this to computing a fallback text inside the page. A fallback would invent a format the host never agreed to, and it would still disagree with the hotkey list. Skipping the whole loop with an early check would work as well. Putting the test in the condition keeps the change small, though, and leaves the rest of the row-building as it is. I'll add a short comment there saying that without a subscriber no key text is known, so the keys column stays empty like the hotkey list.

One edge case is the row text itself. The separator after the command name is probably added outside the loop, so an empty names should leave "Rückgängig: " with the trailing space rather than dropping the colon. The test has to expect exactly that. Commands with several keys, such as Öffnen with Strg+O and F3, must also come out empty, not as a lone comma, and they will, because no key passes the condition. Deleted keys are still skipped as before.

The test dialog needs a way to run without the host's answer. I'll give its constructor an optional answerKeys parameter, defaulting to true, so the existing tests don't change. When it is false, the dialog doesn't subscribe its AnswerAccel handler to AccelChangedDotNetEvent. It still answers AccelDataDotNetEvent and the toolbar events. The summary comment should mention that key texts are answered only with answerKeys.

Next, the list theory gets a third parameter. The two existing cases pass true, and a new case with Rückgängig in Bearbeiten passes false. For the false case, the expected rows are the same six in the same order, each cut just after ": ", which pins down that only the keys column empties. Each case should still check that choosing a row selects the right category node and the same single command on the page, so losing the key texts doesn't break selection.